The shared visual-element helpers that derive a lighter or darker shade from a colour, and that turn an element's position shape into a rectangular region, are called through short names that say nothing about what they do. This makes drawing and style code hard to read and review. Every caller, including the date/time element code, should use clear, descriptive helper names, and nothing should change in how anything is drawn.

In this file, the Mode 9 branch derives `Parameters.CurrentTicks` from `Parameters.StartTicks` by calling `Visuelembase.Fq` with 225 and masking the result to 32 bits. The clipping path calls `Visuelembase.Hj(Position, slots, ...)` to fill `slots` from the element's position and then passes `slots` to `RegionToRect`. From the call sites, `Fq` shifts a colour's brightness by an integer amount, and `Hj` converts a shape into rectangle slots. The tab control does the same conversion under the name `Cll`, so two unclear names seem to cover one operation. I still need to confirm in `Visuelembase` that `Hj` and `Cll` really behave the same before I point both at a single `ShapeToRectangle`.

This is a rename only. Arguments, the `& 0xFFFFFFFF` masks and the order of calls all stay as they are. Every caller of `Fq`, `Hj` and `Cll` in the project has to move to `AdjustBrightness` and `ShapeToRectangle` together, or the build breaks. Comments that still mention the old names, such as the slider's "uses Fq" note, need a look as well. The check that matters is a clean build plus rendering tests showing that colours and clip rectangles come out identical to before.